When a Koden analyzer sends two or more result frames together in one read, only a single record, or none, gets stored, and the results in the later frames are lost. Every complete frame in the buffer needs to be stored as its own record so that no patient results go missing.

Right now the Koden5Part handler builds msg as a space-separated hex string. It only calls Insert when msg starts with "02" and ends with "03", and then it clears msg. If a second frame arrives in the same buffer, msg never ends on a lone ETX pair where the first frame stops. The two frames either get passed to Insert as one blob, or they keep piling up until some later read happens to end in "03". Either way, the second frame's LAB and fields are lost or merged. The same pattern exists in Koden3Part_privedex and in the DataServer handler, so I'll fix all three the same way.

My plan is to look for the first standalone " 03 " pair, padding msg with a trailing space so a final "03" still matches. Matching whole pairs matters little: with spaces between pairs, a bare "03" search could only hit the pair "03" itself, not nibbles inside other bytes such as "30". I then insert up to and including that pair and keep the trimmed remainder as the next msg. I loop while msg still starts with "02" and another terminator exists. A remainder that doesn't start with "02" is junk, so I drop it. A partial frame without its ETX stays buffered for the next read. The test should send two STX…ETX frames in one job and expect both LAB17 and LAB18 results for each Koden class.